Reading back the chart settings after changing them does not give what was set. The contour colors always come back as white, and the compass always reports its built-in defaults, whatever colors, radius or position were applied. Because snapshots and viewport commands depend on reading settings back, a restored or merged state quietly loses the user's choices. Reading back should return the last contour colors and compass configuration that were applied, and partial updates should keep the values they do not touch. A viewport settings test should cover this.

Right now the Contours getter on EncSettings builds its ContourSettings from the native depth getters, but it hardcodes "#FFFFFFFF" for all three colors. The Compass getter returns a constant CompassSettings with radius 30, LeftTop and fixed colors. The native engine has setters for these values but no getters. So any command that reads the current values, merges a partial update into them and writes the result back turns colors into white and resets the compass. Snapshot code that reads Contours has the same problem.

Since the engine cannot report these values, I will have EncSettings remember the last ones it was given. I will keep fields for the safety, shallow and deep colors and a tuple for the compass, initialised to the values the getters return today, so behaviour before any setter runs is unchanged. Every path that writes to the engine has to update this cache: the Contours and Compass property setters, the individual SetSafetyContour, SetShallowContour and SetDeepContour methods, and the compass method that takes separate arguments. If one path is missed, the cache and the engine drift apart. Depths still come from the native getters, which stay the source of truth.

The existing viewport test already applies SetContours and then a partial SetContours with only ShallowDepth. I will add contour colors and a SetCompass to the first batch, then a second SetCompass that changes only Radius. The test should check that the three contour colors survive the partial update, and that the compass reports the new radius of 52 together with the original RightTop position and colors. That shows a partial command merges on top of the remembered values instead of falling back to defaults.